Some names in the alcohol turnover report code are misleading or awkward, and that makes the declaration XML generation harder to read and maintain. The helper that decides the "НаличиеОборота" attribute is named as if it only looks at strong alcohol, but it checks for any record with an alcohol class. A loop variable over suppliers has an odd name. A temporary list of income records is only used once. The requisites editor has misspelled field names and a bare country code literal. Tidy these up with no change in behaviour.

In the XML builder, the current helper ThereIsStrongAlcoholTurnover returns true when any turnover item or any income item has a non-null AlcoholClass. Nothing in it limits the check to strong alcohol, so the name claims more than the code does. A later reader might trust the name and "fix" the body to filter by strength, which would silently change the "НаличиеОборота" attribute written for old-version reports. I rename it to ThereIsAlcoholTurnover so the name matches the body. Its only caller is the `!IsNewVersion` branch in the department element code, and that call site changes with it. I keep the logic exactly as it is.

Two smaller edits sit in the same file. First, the local incomeRecords holds `model.AggregatedIncomeRecords.Distinct().ToList()` and is passed straight into SetElementDictionaries, so I inline it next to the turnover and return arguments. I still need to confirm that nothing later in that method reads incomeRecords. Second, the loop variable supplierOrImposter becomes supplier. The loop still calls AddDictionarySupplierElement once per element, so nothing changes.

The same cleanup covers the requisites editor. requisitesesList becomes requisitesList, and the loop variable requisitese becomes requisites. saleTypeSavedRequesites becomes savedSaleTypesByDepartmentId, which says what the dictionary is keyed by. The literal 643 becomes AddressElement.CountryCodeRus, and I need to check that this constant exists and holds the same value. All of these are private renames, so nothing outside the class should break, but I will build to be sure. A test, or a comparison of output before and after, should confirm two things. The generated XML must be identical, including the "НаличиеОборота" value for old-version reports with and without classed records. Loading and saving requisites must round-trip the same way.